Two problems in the data layer. First, building a treemap summarization fails when the treemap's Value list is empty, because the code tries to set descending sorting on a first value that does not exist. Second, "last quarters" indicators group their data by month instead of by quarter, so the series does not match what users asked for. Both should behave correctly.

In the treemap path, the code adds the label fields and then calls AddSummarizationValue with treeMapVizSpec.Value. If retVal is still true, it indexes summarizationSpec.Values[0] to set Sorting to Desc. The existing comment already notes the flaw: retVal can be true while the Value list was empty, and then the index fails. I am adding a Count > 0 check next to retVal rather than making AddSummarizationValue report failure on an empty list. That would change retVal for every caller and would probably abort a summarization that is otherwise fine. With the guard, an empty value list just skips sorting, and HideGrandTotalCol and the rest still run.

In the indicator date aggregation switch, LastQuarters returns Month, with a comment that says quarters are grouped by month. Month, Year and Quarter all exist as aggregation types, so LastQuarters should return Quarter, in line with LastMonths→Month and LastYears→Year. I will fix the comment too. Tests should check that a treemap with no values builds without an exception and with no value sorting set, and that LastQuarters maps to Quarter.